The updater test that simulates an unreachable server copies the save-and-restore dance around QUANETIA_SERVER by hand. It also builds its missing-download URL from the raw variable, which is probably null when unset. I want one shared way to run something while the server is down, and a download URL based on the real server address.

Right now TestServer.DownApi only knows how to build a LegacyApi while QUANETIA_SERVER points at http://127.0.0.1:9/. UpdaterTests repeats the same set, try and finally-restore logic inline around Updater.CheckAsync. It then uses the saved old value to form old + "download/missing.exe". If the variable is unset, that is just a relative path rather than a URL on the real server, so the false result may come from a bad URI rather than a missing file. I'll turn DownApi into a generic WhileDown<T>(Func<T>) that returns whatever the factory makes. LegacyApiTests then passes () => new LegacyApi(), and the updater test passes Updater.CheckAsync directly. The download URL should come from LegacyApi.Server, which I believe resolves the configured or default address; I still need to confirm that.

There is one subtlety. WhileDown restores the variable as soon as make() returns, which for CheckAsync is before the task completes. That is fine only if CheckAsync reads the server address synchronously, before its first await. I need to check that. The test should still pin down that CheckAsync gives null when the server is down, and that a missing download gives false.